A dialog message made of a short word, a space, and then a long run of text with no spaces freezes the game when it is shown. Such a message should instead be split into pieces like any other long message, starting with the short word on its own.

The splitter walks the text in steps of at most maxLength. For each piece but the last it takes the last space or tab within the next maxLength characters as the cut point, and falls back to a hard cut at maxLength only when LastIndexOfAny returns -1. With "OK " plus 300 x's, the first cut lands on the space, so "OK" is emitted and i moves to that space. The next window then begins with the space and has no other whitespace, so LastIndexOfAny returns 0. The split becomes 0, an empty piece is added, i never moves, and the loop spins forever.

I will treat a result of 0 the same as -1, so split <= 0 means a hard cut at maxLength. That piece then starts with the leading space, but the existing Trim removes it. A leading tab behaves the same way. The test runs the display on a background task with a timeout, because a hang should fail the test rather than stall the suite, and it checks that the first piece shown is just "OK".